Several failures in the conversion utilities are silent or cost data. The temp folder is placed in the wrong spot whenever "bin" appears anywhere in the install path, such as inside a folder name like "cabinet". A top-level conversion failure is only logged, so the returned result still looks successful. RenameFile deletes the original even when the copy fails. All three should behave correctly.

TempDirectory cuts the assembly path at path.IndexOf("bin"), which matches any substring. A path such as "c:/cabinet/app/bin/debug/x.dll" is cut inside "cabinet", so Temp ends up in the wrong directory. The comment's example shows forward slashes, so I match the folder "/bin/" instead. I take LastIndexOf so a nested bin folder wins, and add 1 to keep the trailing slash. That way GetDirectoryName still yields the folder that holds bin. A path with no "/bin/" falls through unchanged, even one that contains "bin" elsewhere, such as inside "cabinet". A test should cover a path containing "cabinet" and one with two bin folders.

In the main-level catch, the exception is logged and nothing else happens. The returned result carries no sign of failure. I set result.IsError and put x.ToString() in ErrorData. Callers probably already read those fields, but that needs a look, as does a test asserting both are filled on a thrown exception. RenameFile swallows a failed File.Copy, including when newName already exists, and then deletes oldName anyway. Returning from the catch keeps the old file. The doc comment has to change with it. A test should check that the source survives when the target already exists.